The XML doc comments in the spider end-of-day test class are crammed onto single `<summary>` lines, and the class summary runs long. Reformat them into the multi-line summary style the codebase uses elsewhere, so they are easier to read and match the rest. Nothing about what the tests do should change.

Two doc comments in `SpiderFirstDayTests` put the whole summary inline between `<summary>` and `</summary>`. These are the class comment about the spider's lines around the end of a day, and the one on the private `Talk` helper. The class one is long enough to make the line hard to scan. So I want the open tag, the text and the close tag each on their own line. The long class sentence wraps after "dialogue runner".

This is comment-only. The wording stays exactly as it is, and no code or test behaviour changes, so there is nothing new for a test to pin down. Wrapping is the only judgement call. I break at a natural phrase boundary and keep `Talk`'s short summary on one inner line. The existing tests should still build and pass unchanged.